Each time the viewers menu in the ribbon is populated, every item's 16x16 icon is turned into a WPF image by way of a GDI bitmap handle. That handle is never released, so GDI objects pile up for as long as the application runs. Over a long session, or after the menu is rebuilt many times, the process can reach the GDI handle limit, and drawing starts to fail. The icons should look exactly as they do now, and the GDI handle count should stay flat however often the menu is rebuilt.

Right now, for each viewer item, the code calls GetHbitmap() on itemObj.Image16x16 inline, inside the argument list of CreateBitmapSourceFromHBitmap. It wraps the resulting BitmapSource in a 16x16 System.Windows.Controls.Image and assigns that to item.Icon. GetHbitmap creates a new GDI bitmap that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not take ownership of the handle. Because the handle is never stored, it cannot be freed, and every menu build leaks one GDI object per item.

The fix is to keep the handle in a local and release it once the BitmapSource exists. I will declare a DllImport of gdi32's DeleteObject on the class, because neither System.Drawing nor WPF exposes a managed way to free a raw HBITMAP. The conversion goes in a try block and the release in a finally block, so the handle is freed even if CreateBitmapSourceFromHBitmap or building the Image throws. I considered converting the bitmap another way, for example saving it to a stream and decoding it with BitmapImage. That would avoid handles altogether, but it changes how the image is decoded. Keeping the existing HBITMAP path keeps the result identical and is the smallest change. The existing comment already says Image16x16 must not be null, and that assumption still holds: GetHbitmap now runs before the try, so a null image fails there the same way it did before.

Deleting the handle right after conversion is fine, since the BitmapSource keeps its own copy of the pixels. The code that marks the current viewer's entry as disabled is not touched. A useful test builds the menu many times and checks that the process's GDI object count does not grow, and also checks that the icons still render at 16x16.